Search options saved for a COM port do not come back after a restart, and saving a port a second time has no visible effect, because lookups still return the port's older settings. The saved port options should persist across runs, and the most recent save for a port should be the one that is returned. Saving the same port repeatedly should not pile up duplicate entries in the options file.

Right now Init only creates an empty gOptions.COM list, so whatever is already in the options file is never read at startup. SaveSearchPortOptions appends comObj without checking for an entry with the same Port. GetSearchOptions takes the first match, so after a second save it still returns the stale entry, and the file keeps growing. LoadOptions opens a FileStream, deserializes into gOptions, and never closes the stream. That probably keeps the file locked, so a later save would fail.

My plan is for Init to call LoadOptions when filePathName exists, after the empty list is created, so a missing file still leaves a usable list. In the save path I remove every entry whose Port matches before adding the new one, which keeps one entry per port. I prefer this to having GetSearchOptions return the last match, because that would still leave duplicates piling up in the file. I also close the stream right after deserializing, since Init now loads and a save follows. The comments change to match. A test should delete the file, run Init, save port 5 twice with different End and protocol values, check that saving null returns false, then run Init again and confirm port 5 comes back with the second values.